The logging test opens the desktop program's log file directly, building the path and a shared-read stream itself. A new push-alert test also needs to check that log. Reading it should be done in one shared place, so tests don't repeat the path and the sharing mode.

Right now the logging test builds the log path itself, from LocalAppData, "Galnobex", "log" and "galnobex-app-log.txt". It then opens a FileStream with FileShare.ReadWrite, because the logger still holds the file open, and reads it all. The push test I'm adding has to assert that a dropped message and its marker reached the log. Copying that block into it would make two copies of the path and the sharing flags to keep in step. So I'm moving the read into TestSetup as LogText, next to LocalAppData, which it depends on. The logging test then just calls it.

The assertions stay the same. Each call opens a fresh reader and returns what has been written so far, so calling it twice in the push test is fine. The helper keeps the FileShare.ReadWrite mode, since without it the open probably fails while log4net holds the file. The existing WARN and ERROR Contains checks are what pin down that nothing changes.